When the app runs under Mono, the paths it gets back use forward slashes. As a result, files get the wrong destination: a file in a "scripts" subfolder is not recognised as one, and the Scripts subfolder name comes from the whole source path instead of its last segment. Destinations should come out the same whether a path uses "/" or "\".

The destination code lowercases each path and then runs a chain of extension and path checks where the first match wins. One of those checks looks for "\scripts\". For files that fall through to the Scripts branch, the code splits oFile.sourceFolder on "\" only and takes the last piece as the subfolder name. On Mono, paths like ".../MyMod/scripts/sub/c.cs" contain no backslash. The "\scripts\" check therefore misses, and the split returns the whole source folder as a single segment, so the destination becomes "Scripts\" followed by a full path.

The fix is to replace "/" with "\" in the lowercased copy before the checks run. The split then accepts both "\"c and "/"c. I am leaving oFile.fileName and sourceFolder themselves untouched, because other code, including the later Path.GetDirectoryName step, probably needs the real paths. That later step still needs a look for mixed separators. A test should add a folder that holds files of each kind and a nested scripts folder, and check that every destination resolves once "/" is read as "\".